On the Transfer tab (cuiimport), a toolbar dragged from another customization file onto the main file's toolbars, where the main file already has a toolbar of that name, should raise the conflict question (Rename, Rename all, Replace, …). Today nothing confirms that this happens. The only test opens that dialog by calling it directly, so it proves the layout but not that a real drop ever reaches it. The drop should ask, and "Rename all" should keep both toolbars, with the copy renamed and carrying its own buttons. Otherwise users silently lose one toolbar or the other.

The test that covers this today calls `MsgBox.ShowContainerConflictDialog("Dimension", "{0}")` from inside the `MainForm` callback, clicks "Rename all" and checks the return value. That confirms every answer is laid out and reachable by the pointer. It says nothing about whether a transfer between files ever shows the question. The mode the transfer uses, `Rename_RenameAll`, is its own enum member, and its comment describes it as "rename every clone without asking again". So I suspect the paste code compares against `Check` to decide whether to ask, and a distinct `Rename_RenameAll` probably never gets that comparison. I still need to confirm that in the paste path.

The smallest fix is to make `Rename_RenameAll` equal to `Check`. The transfer then goes through the one path that already asks on a name clash. The other option is to add `Rename_RenameAll` to every place that tests for `Check`, but that spreads the same decision over several branches and risks missing one. The cost of an alias is that the two names share a value. I have to check that no `switch` has separate `case` labels for both, because that would stop compiling. I also have to check that nothing relies on the enum's string name, since an aliased value's `ToString` is ambiguous. The old comment about renaming without asking becomes wrong, so I will trim it and say instead that a transfer asks, as `Check` does.

The test has to go through the real flow. I will build the main file with a toolbar named "Dimension" whose first alias is "Mine", so the clash is on the name and not the alias. I will save it and copy the dimtools sample next to it. In cuiimport, the right tree's Open raises a file dialog. I find its file-name box as a plain `ComboBox` whose text has no "(*." so I skip the filter box, set the path and press Open. I invoke the non-public `OnOpen` on the right `TransferTreeView` by reflection. Then I call `pasteTreeNode` on the left tree with the right tree's first `Toolbar` node and the left `ToolbarCollection` node, which is what a drop does. Finally I press the form's `AcceptButton`.

One guard is needed. The callback sees the form more than once, so a `done` flag keeps the paste from repeating. When the `MsgBox` appears, I check its layout as before, set `asked` and click "Rename all".

After the run the test asserts that the question was asked. Reading the saved main file, it expects exactly two toolbars whose names end in "Dimension". The one not named "Dimension" must hold the macros "^C^C_dimlinear" and "^C^C_dimaligned". That checks three things: the original survives, the copy is renamed instead of replacing it, and the copy brings its own buttons.